The pie scene and the cake scene each pass the same bare 0.5f as the topping height to their topping sidebars. That number is unexplained, so the two scenes can silently drift apart. I want one shared, documented value that both scenes use, so placed toppings sit on the same collider height in each.

The pie builder creates the pie object under the pan and calls Kitchen.ToppingCollider at a local offset of 1.5 up. It then calls Kitchen.ToppingSidebar with a literal 0.5f. The cake builder makes the same sidebar call with the same literal. Nothing in either place says where 0.5 comes from. Working it out from the offsets, it is pan -2, cake or pie +1, collider +1.5. Both scenes are parts of the partial class Scenes, so a private const declared there, ToppingY, reaches both files. I document the arithmetic on it once, instead of using a serialized field or a per-call comment that would duplicate the explanation.

Behaviour does not change, because the value is still 0.5f. The cake file also gets its declaration and its own call site updated to match. The existing pie and cake tests that place toppings should keep passing unchanged. In the pie tests I am inlining the single-use StartTopping helper into the one test that used it, but the test steps stay the same.